In ServerItemManager, some local variables are named itemID even though they hold an item's index ID and not its type ID. CreateItem(itemID, num) uses the same name for the type, so the code reads wrong. Rename these locals so they say what they hold. Behaviour must not change.

In UpdateCreateID, the long itemIndexId is cast to an int local named itemID. That local is compared against item_create_id, and if it is equal or greater, the counter becomes that value plus one. In the guild deletion loop, each entry of data.deleteIds goes into a long named itemID and is passed to guild.GetItem. In both places the value is an instance index. In CreateItem, though, itemID means the item's table type. A reader can easily treat one as the other, for example by passing a deleteId into something that expects a type ID.

I'll rename both locals to indexID. That fits the itemIndexId parameter and the comment about the truncated index. I'll keep the int cast and the >= comparison as they are, and GetItem still gets the same long. These are local names only, so callers don't change. No test should notice any difference; existing behaviour around the create-id counter and guild item deletion should stay the same.